The departures refresh updates the departures list in two places: one branch for an empty result and another for a non-empty one. Both do the same job of replacing the whole list on the main thread. I want a single update path that works for any result, including an empty one. That keeps the two cases from drifting apart when the list handling changes later.

After `DeparturesAsync` returns and `LastRefreshed` is stamped, the code branches on `departures.Items.Any()`. In the empty branch it dispatches `Device.InvokeOnMainThreadAsync` to set `ViewModel.Departures` to a fresh, empty `ObservableCollection<DepartureViewModel>`, then picks the `NoDepartures` text. The next departure's line name and weekday and time come first, then the last-departure case, then `AppResources.NoDeparturesToday`. In the else branch it dispatches the same kind of assignment, built from `departures.Items.Select(x => new DepartureViewModel(x))`. Building the collection from the projection already gives an empty collection when there are no items. So one dispatch placed before the `if` covers both cases, and the `else` goes away.

I keep the dispatch form as it is, not awaited, so the timing relative to the `NoDepartures` assignment stays the same. In the empty case the dispatch is still queued before `NoDepartures` is set. The message-selection chain stays exactly as it is. This is only a restructuring. I move the existing comment about replacing the list on the main thread and note that the list is emptied when nothing is left. A test should check two things. A non-empty response fills `Departures` with one view model per item. An empty response leaves `Departures` empty and still sets the correct `NoDepartures` message for each of the three fallbacks.